After I unlock one password area (protection, communication or logic) and then type the correct password for a second area, the second area unlocks but the first one goes back to locked. Its stored password is hidden again and its controls are disabled. Every area whose correct password has been typed should stay unlocked across later reads, so a user can work in several areas at once.

At the end of every read, update_prog applies the password-area states and then unlocks areas. The unlock for each area (register 1270, 1275, 1280) is gated on write_senha_digitada_protecao, _comunicacao or _logica, together with senha_area_ok for the typed password. Those flags probably mark only the area whose password was just typed. Typing the communication password starts a read, and that read re-applies the locked state to protection without unlocking it again, because protection's flag is no longer set. That is the regression.

I'll drop the flag from the condition, so each area is unlocked on every read whenever its typed password still matches. The alternative is to keep the flags alive, but that spreads unlock state across handlers, while a match check already carries the information. The guard I need to keep is for areas left at 1234. Those are handled by atualiza_senhas_versao, and update_prog shouldn't take them over. So I'll add a check that tmp_string is not "1234". tmp_string probably holds the stored value that senha_area_ok just read, and I need to confirm that before relying on it. I should also check whether anything else still depends on the write_senha_digitada flags.

The test should give the relay protection 4321 and communication 2468 while the screen is loaded from a file with 1234. It should unlock protection, then type 2468 for communication. Then it should assert that label301 and label298 both read " LIBERADO", maskedTextBox_reg253 still shows 4321, and maskedTextBox_reg000 and button_alterar_senha_protecao stay enabled.